Every scenario test class repeats the same steps: build the data file path under the test output directory, run the scenario into a string writer, assert exit code 0, and split the output into lines. I want that logic kept in one place so tests stay short and consistent.

Right now some test classes, including the BasePPBomValidator tests here, have their own private helper. It creates a StringWriter, calls Enterprise.Example.Scenario.Run with a path built from AppContext.BaseDirectory, "data", a folder name and the file name, asserts that the exit code is 0, and splits the output on Environment.NewLine with empty entries removed. Seven tests inline these steps directly inside the [Fact]. Some call sites pass one path segment and others pass two. FreezeCustValidator.json, for example, sits directly under data.

I'll add a single shared static helper, TestScenario.RunFile, that takes params path segments and does all four steps. A params signature covers both the one-segment and two-segment cases. Each class that has a Run or Lines wrapper keeps it, which now just forwards the folder name, so those test bodies don't change. After that, the System.IO imports, the Enterprise.Example imports and some System imports are unused and can be dropped. The helper has to keep the exit-code assertion and the RemoveEmptyEntries split. If it doesn't, the existing expected-line arrays will stop matching.